In the Part006 tests, the setup clears the "already filled" state on the shared static data sets so the lists refill from this case's store. The employee data set still keeps its filled state from earlier cases or other test parts. As a result, these tests can see stale employees instead of the ones in the current store, and the outcome depends on which tests ran first. The employee set should be reset like the others so every case starts clean.

Right now the setup calls PanelListCustomGlobal.ResetStaticInstance(). It then walks an array of static DataSet instances, casts each one to IDataSet, and sets AlreadyFill to false. Only after that does it point Part009Host.Server at the case's store. The array covers function, department, technician, employee history, schedule and demographic, but DataSetEmployee.m_staticInstance is missing. That set probably keeps AlreadyFill true after any earlier case fills it. When that happens it skips reloading from the new MemoryServer store, and the case gets whatever employees another part loaded.

The simplest fix is to add DataSetEmployee.m_staticInstance to the same array, so it goes through the same reset loop as its siblings. A separate reset call just for that set is not needed. It is worth checking whether other static data sets these lists use are also missing from the array. A test should run a case after another part has filled employees and check that only this store's employees appear.